The add-boat button class has misspelled and inconsistently styled names. The sprite-name cache field reads "Ison" where "Icon" is meant, the alpha flag is cut short to "Alph", a local gold value uses an underscore-prefixed name, and a local variable in SetAddBoatGoldSumShow shares its type's capitalized name. These make the code harder to read and search, and the local's name is easy to mistake for the type. I want the names fixed and brought into line with normal conventions, with no change to behaviour, so later work on this button is easier.

This class drives the add-boat button. IESetAlpha waits for the end of the frame, reads the player's gold into a local called _Cur, and compares it with m_CurAddBoatBtnGoldSum. If the gold is at least the price and m_bIsAlph is true, it calls SetAlpha(false). If the flag is false and the price is above the gold, it calls SetAlpha(true). SetAlpha stores the flag and tints the ship and gold icons. UpdateShipIcon reloads the sprite only when the incoming name differs from m_ShipIsonName. SetAddBoatGoldSumShow stores the lookup result in a local named BuyShipItem, the same as its nested type BuyShipDataHandler.BuyShipItem. That compiles, but it reads like a static access on the type.

The job is renaming only. The fields become m_ShipIconName and m_bIsAlpha, the gold local becomes curGold, and the ship-item local becomes buyShipItem. All of these fields are private and neither carries [SerializeField], so Unity has no serialized data for them and no scene or prefab can lose values. Their uses sit in the methods I am editing, but a quick project-wide search for the old names is still sensible. I leave _ShipIconName and _isAlpha alone. They are parameters, and renaming _ShipIconName to the field's new name would be too close to m_ShipIconName for the small gain. I also leave the comment about SetAddBoatGoldSumShow looking up m_CurShipId rather than shipId as it is. Changing that would be a behaviour change, not a rename.

The comparison logic has to survive exactly. Gold equal to the price still counts as enough, through <= and >, and each branch still checks the flag so SetAlpha runs only when the state flips. The "== true" and "== false" forms could be simplified, but I keep them so the conditions stay easy to check against the current code. The 0.35 scale in UpdateShipIcon, the default price of 20, and m_AlphaValue at 0.5 stay untouched.

Since nothing should change in behaviour, a compile plus a manual run are the main checks. A test, if added, should confirm three things. The button dims when gold is below the price. It lights when gold equals the price. The icon sprite is reloaded only when the name actually changes.